When the executor board scene is loaded without an ExecutorFtuxBehavior in it, the level tutorial stories never run. The narrator intros, key and door hints and pointer cues for the level simply don't appear. The main story setup should make sure the executor tutorial is present whenever that scene loads, and it should be there early enough to pick up the level that is loaded at scene start.

On the scene-loaded callback, the main story setup switches on the scene name. For "PassageBoardExecutorScene" it only creates the princesses' chamber observer. The level stories, such as the Level1 narrator and pointer cues, rely on ExecutorFtuxBehavior.Current, for example to reach CollectKeyNarratorContentUiRt. If the scene holds no such behavior, nothing drives them. I'll add a step to that case: when ExecutorFtuxBehavior.Current is null, create a new GameObject named "FtuxExecutor" and add the behavior to it. Doing this from the scene-loaded callback probably runs before the scene's Start methods, so the new instance can still catch the level loaded there. Checking Current first avoids a second instance when the scene already carries one. I also need to confirm that the behavior sets Current in Awake and needs no inspector-assigned references to work. The Saves using is no longer needed here, and I'll bring in the Executor namespace.

A test should load the executor scene without the behavior and check that exactly one instance exists and the first level's story begins. It should also load the scene with the behavior already present and check that no duplicate is created.